In DrareriaHttpClient, the private helper that reads the numeric error code from a reply envelope has a meaningless name, `bba`. It is called from the token-expiry retry path (the check for code 20001) and from `HandleErrorCode`. Anyone reading those branches has to jump to its definition to learn what it does. I want the helper to have a descriptive name that says it tries to read an error code, with every call site updated. Behaviour must not change in any way.

The helper in question takes a response body and outputs an int through an out parameter. Its doc comment says it reads the error code of a reply envelope and returns false when the body is not JSON or has no numeric code. It starts by zeroing `errorCode` and bailing out on a null or whitespace body. Three places depend on it. The send path checks for 20001 after the first request and again after retrying with a refreshed token, and `HandleErrorCode` returns early when no code can be read. The name `bba` gives no hint of any of this, so the 20001 handling reads like a riddle.

I'm renaming it to `TryReadErrorCode`. That follows the .NET Try-pattern, which matches its actual contract: a bool result plus an out value that is only meaningful on true. I considered returning a nullable int instead, but that would change the method's shape and the call-site logic. A rename is purely mechanical. The method is private static, so nothing outside this class can reference it. Still, the type is partial, so I'll search the other partial files for any remaining `bba` callers before finishing. The body, the doc comment and the `errorCode == 20001` conditions all stay untouched.

Because nothing observable changes, no new test is strictly needed. Existing tests probably cover this, and if they don't, a test should still pin down three cases. A reply with code 20001 triggers the refresh-and-retry path. An empty or non-JSON body yields false. `HandleErrorCode` ignores a null response.